The airfield briefing screen no longer builds now that the screens around it run on the app's own UI toolkit and the shared services have new signatures. It still calls the FIR lookup, plate filtering, the weather bulletin popup, the NOTAM view and the predefined list screen the old way. It needs to work with the current APIs and behave as before. NOTAMs are requested only when a region covers the airfield, plates are filtered, METAR/TAF and NOTAM popups open, and the satellite map list appears when there is more than one map.

This screen lags behind the surrounding work. The airfields list, the airfield detail screen and the plates screen have moved from ToolStrip controls to ToolBarButton and TableViewItem, and their calls have changed, as with WaypointFinder and the plate download manager. Here the NOTAM setup holds GetFirFromPoint's result in a FlightInformationRegion and passes it to NotamDownloadManager.AddFlightInformationRegion. Plate filtering passes environment.Licensing.Licenses to DocumentPassesFiltering. Both weather popups build WeatherBulletinScreen from environment.DataManager. NotamView gets `this` as its first argument, and the satellite button builds an unqualified PredefinedListScreen.

I'm making the smallest edits that bring each call in line with the new signatures, rather than reworking the screen. I type the FIR result as IcaoEntity, since the lookup probably returns that now. I should check that AddFlightInformationRegion accepts it. The null check stays, so an airfield outside any region still requests nothing. DocumentPassesFiltering now takes environment.Licensing.DeviceLogin, and I leave the filtering logic alone. The weather popups take environment.PlanningServices in place of the data manager; the popup anchors and the non-modal flag stay as they are. NotamView drops the context argument, in line with how WaypointFinder lost its context elsewhere. PredefinedListScreen is unclear without qualification, probably because another type of that name is now in scope, so I spell it out as Navigation.PredefinedListScreen. Adding a using alias, as the other files do for ToolBarButton, would also work, but qualifying the one use is narrower. The local variable named screen still shadows this.screen, and that is fine.

Other callers of these changed signatures still need a look, and I should check whether this screen has its own ToolStrip code that needs the same migration. A test should check four things. An airfield with no FIR requests no NOTAMs, and one inside a FIR registers that region. Only plates that pass filtering reach the list. METAR and TAF popups open when weather exists. The satellite button shows the list popup only when there is more than one map view.